When a weight is entered in pounds but the person's unit is kilograms (or the other way round), the change from the previous weight is worked out and labelled in the wrong unit. Comparisons with the previous weight should always follow the person's chosen unit, so the shown difference is correct.

Right now the difference to the previous weight depends on Weight_History_UserWeightPicker, the unit picked for this one entry. If it is "lb", the code subtracts Weight_Before from Weight_History_UserWeightLB and appends " lb" to the formatted difference. Weight_Before, though, probably comes from the person's stored last weight, in the person's own unit. So a kg person who enters 170 lb gets a pound value minus a kilogram value, and that result carries the "lb" label.

The fix is to key both the subtraction and the suffix on Person_List_Data.Person_Target_WeightPicker. Then the new entry's value is taken in the person's unit, whatever was picked for the entry. Converting Weight_Before into the entry's unit would not help, because the difference is stored for the person and shown in the person's unit. The zero check on Weight_Before stays. The positive-sign formatting also stays. A test should add 80 kg and then 78.5 kg and check for "-1.5 kg". It should then add 170 lb and check that the difference is taken against the stored kg value and labelled "kg", while the entry itself keeps its "lb" picker.